When a roof is already filled with modules and the user then changes the rafter spacing (Sparrenabstand) in the generator data, the user confirms the reset prompt with "Dachkonstruktion" checked. The drawing still keeps its old rafters, though. On a pitched roof with 40 modules and Zenlalio two-layer, going from 0.8 m to 1.2 m spacing should drop the rafters from 15 to 10. Instead the drawing keeps 15, and "Statik berechnen" places the hooks on rafters that no longer exist. The drawing should lay out its rafters again from the new spacing right away, and the modules should stay.

The handler in ModPVscout already covers this case when the generator data change after a drawing exists and the user asks to reset the roof structure. It copies the margin values (RandabstandFirst, RandabstandTraufe) into AktuelleDachzeichnung and sets BelegungAktuell to False. The drawing surface does not react to this. As far as I can tell, the drawing only reads in the roof structure when a different roof is shown. If the same roof stays on screen, RoofElemente.ListeDachkonstruktion keeps the rafters from the old spacing. The static calculation then works on that stale list, so the hooks are placed on rafters the model no longer has.

The smallest fix is to re-read the roof structure right at the point where the data model is updated. I will call LeseDachkonstruktionEin(AktuelleDachzeichnung) on the drawing surface, which I get through ZeichenflaecheDerDachzeichnung(). I could force a "show another roof" cycle instead, or mark the drawing dirty and wait for the next navigation. The first is roundabout and could set off other load side effects. The second still leaves a window where "Statik berechnen" runs on the old rafters. Calling the existing read-in method directly reuses the code that already builds the rafters, and it keeps the change local to the branch where the user chose to reset the roof structure.

There is one edge case: no drawing surface may exist yet, for example if the drawing has never been opened. So I guard the call with a Nothing check and skip it then. The next time the roof is shown, the read-in will happen anyway. I also need to check that LeseDachkonstruktionEin does not throw away the placed modules. The "Module löschen" step that follows is a separate decision, and the user did not pick it in this scenario.

The test should follow the user's path as closely as possible. It fills a pitched roof with Zenlalio switched to two-layer, runs the static calculation, and checks that there are 15 rafters at 0.8 m. It then opens the generator, sets NumericUpDownSparrenabstand to 1.2, and goes back to "FrmDach". A timer answers the FrmDachzeichnungReset prompt by checking chkDachkonstruktion and clicking OK. After the static calculation runs again, the test asserts that all 40 modules are still there and that ListeDachkonstruktion now holds 10 rafters. Checking the rafter count on the drawing's own list is what catches the stale-drawing bug. Checking the module count makes sure the fix does not clear the roof.